The loop that hands tag changes (removals, additions, renames) to each classification layer guards every collection against null, though they are meant to always be present. The redundant checks clutter the code and hide the contract. Make the hand-off read plainly, with unchanged behaviour.

For each layer, the code walks `context.args.tags.References` and calls `OnRegionRemoved`. It then walks `Symbols` and calls `OnRegionAdded`. Last, it walks `Labeled` and calls `OnRegionRenamed`. Each walk sits behind its own null check. If those collections are always built non-empty-or-empty rather than null, the checks are dead branches. They suggest to readers that null is a valid state, and they can quietly skip work if a bug ever produces null. I want to drop the guards and iterate directly, keeping the same order of removals, then additions, then renames.

The risk is a place that still leaves one of these properties null. I still need to check how the tags object is constructed and confirm each property is initialised. Once the guards are gone, a null would throw inside the try block. That block visibly catches only `ThreadAbortException` among the handlers I'm looking at, so how any other exception is handled there needs a look. A test should pass empty collections and confirm no layer callbacks fire. It should also pin down the callback order when all three collections hold entries.